Deleting an invoice whose transfer has not been received yet checks stock quantities at the wrong place. The whole-table product/lot check always looks at the destination location. For unreceived transfers the goods sit in the in-transit stock location, so that location is the one to check, and deletability is judged wrongly today.

The deletion check builds ProdNames in two steps. First there is a per-row check that fills pQtyZero and ProdNames by reference, and ProdNames is then added to NumberList. Then comes a second pass, where blIsProdLotDeletableByQty runs over dsInvoice.Detail against dsInvoice.Transaction[0].ToLocationID, and the names it returns are appended. If ProdNames ends up non-empty after trimming, the delete is refused. The second pass is wrong for a transfer that has not been received. Until receipt, the stock is probably booked in the system's in-transit location, not at ToLocationID. So the quantity check reads the wrong balance and can block or allow deletion incorrectly.

The smallest fix is to choose the location in that call. Use ToLocationID when Transaction[0].IsReceived is true, and otherwise use objSystemDef.InTransitStockLoc. I leave the per-row check alone, though whether it has the same destination assumption still needs a look. I also need to confirm that objSystemDef is loaded at this point and that InTransitStockLoc is populated. Tests should cover both a received and an unreceived transfer, each with stock that is short at one location and sufficient at the other, and check that the product names reported follow the right location.